The test suite holds several small, standalone tests that each set up their own state just to check one narrow thing, such as which inventory-full message an error number shows. These should be folded into related tests so the suite is smaller and each setup serves more assertions, with no checks lost.

In this file, TheInventoryFullResultsSayWhichInventoryIsFull loads the notify texts and closes every form. It then calls NrReceiveGame.NewExplorationErrMessage with 31 and with 77 and checks for "The inventory is full." and "The material inventory is full." In the values tests, a test already dispatches GS_NEWEXPLORATION_NFY results with notify texts loaded and asserts what is shown, using the same Forms.CloseAllExcepts pattern. I move the two calls, with their comment about the mine, friend and mall handlers, into that test, right after the reward-time check, and delete the test here. The class then ends after the wedding-attendance test.

The same consolidation happens elsewhere. The artifact upgrade checks join the artifact-button test in BattleTests. That test now loads the base and constant tables and uses artifact level 2. InBattle becomes internal so the colosseum test can reuse it. The moved assertions need the same text and form state, so the inventory checks close forms before and after, and each keeps its exact message strings.